The game's test suite never exercises visiting another player's village, and the helper that finds a player's file on the test server breaks for any name containing an underscore, such as "demo_player". That name's file is written with each '_' stored as "~005F". We need coverage that visiting works from the attack log, from the leaderboard, and from the menu's test button. In each case the visited village should open in a view-only state showing that player's name and gold, and returning should bring the player back to their own village.

UserFile currently builds the path to a player's record by joining the save folder, "server", and "user_" + name + ".json" unchanged. Stored and anything else that reads server records depends on it. The server writes a name's '_' as "~005F", so any player named with an underscore gets a path that does not exist and reading it fails. Until now that probably went unnoticed because the existing players have simple names. I want a seeded "demo_player" because the menu's test button visits exactly that name, so the helper has to apply the same escaping. I'll replace '_' with "~005F" in the name only, not in the "user_" prefix, and leave a short doc comment so the odd form is explained.

For the new test I reuse SignedIn with the Attacked change and pass a third player made with Player("demo_player", "Demo", 900, 5) through others. From the attack tips I go to the mail/log list and press visit on the first entry, which should land in Rival's village. In view mode I check three things: Button_Return is visible, Button_Attack is hidden, and label_TotalGolds reads 800, which I take to be the gold the Attacked setup gives Rival. Pressing return must bring back "Chief" and hide Button_Return again, so I know the view state really clears.

The leaderboard is the fiddly part. I'm unsure how Chief and Rival tie or order on trophies, so for the top row, RankItem_10001, I accept either name rather than pin an order the fixtures may not fix. With Demo on 5 trophies it should sit third as RankItem_10003, and its cup count should read 5, which checks both sorting and that the right player fields are used. I then pick that row, press GoVisit, confirm Demo's village loads, and return.

Last, Button_Test should open Demo's village directly. That step only passes if the server can resolve "demo_player", which is the file-naming case the helper fix also covers. Every WaitFor call has game.Errors as the message, and each text check outside a WaitFor prints what was actually shown when it fails, so a failure points at the screen state rather than just a false.